Status messages from the Lexware routines that add order positions go out through a second event, MessageEvent, declared in this part of the class. The same holds for messages from other Lexware and EDI routines. The class should report through one message event only. Successes such as "Textposition hinzugefügt" and "manuelle Position hinzugefügt", and the errors 1240 and 1222, should reach the same listeners and the transfer/import log as every other message. Today a listener wired to the usual event can miss them, and the two events compete for the same name.

Right now this part of Lexware declares its own `Public Event MessageEvent As MessageEventHandler`. The position-adding code raises it after each successful insert into FK_AuftragPos. It also raises it when the retry loop gives up: up to 1000 retries after the first failure, then an error is logged, `er` is set and the loop exits. Other partial files of Lexware and EDI follow the same pattern. I expect the class already has an event named `Message` that the import form subscribes to. That needs a check. If it does, `MessageEvent` is a parallel channel nobody may listen to. There is also a VB catch: an event called `Message` gets an implicit backing field named `MessageEvent`. An explicitly declared event of that name probably clashes with it.

I'll drop the local declaration and raise `Message` with the same arguments: the text plus a `frmTransferImport.LogIcons` value. Keeping `MessageEvent` and forwarding it to `Message` would leave the name clash and a second subscription point in place. One event per class is simpler.

Every `RaiseEvent MessageEvent` in both classes has to change together, or the build breaks. That covers the Warengruppe creation, the stock booking and Charge messages, and the EDI response and invoice writers. The EDI calls pass three arguments and the Lexware calls two, so I should confirm that each class's `Message` signature matches its calls. A test should add a text position and a manual position with a handler attached to `Message`. It should check that the success message arrives with the Success icon. It should also force repeated insert failures and check that Error 1240 or 1222 arrives once, with `er` set.